Document forms cannot give themselves a menu of their own when they open. The COGO forms need to fill one when the form loads, and on the desktop that menu should appear as the window's menu strip. They also need a signal once the menu is fully in place so they can finish their setup.

At present the DocumentForm constructor only stores the document. Nothing runs at load time, and a subclass has no hook for contributing a menu. The COGO forms expect to be handed an empty menu to fill, and afterwards a notice that the menu items have their desktop counterparts. I plan to subscribe to the form's own Load event in the constructor. When it fires, I build a fresh Menu, pass it through MenuEventArgs to an InitMenu event, and then, only when IsDesktop is true and Desktop exists, turn it into a MenuStrip with CreateMenuStrip. I add that strip to Desktop.Controls and make it the MainMenuStrip.

Doing this at Load time rather than in the constructor lets subscribers attach their handlers after construction. If no handler is attached to InitMenu, I build no menu and attach no strip. InitComplete still fires in every case, so follow-up setup does not depend on a menu existing. On the web side the menu is filled but never turned into a strip here; how it is rendered there still needs a look. A test should check three things: a desktop form with an InitMenu handler gets a MainMenuStrip, a form without a handler gets none, and InitComplete fires after InitMenu in both cases.